The Edit menu's "Noise reduction..." entry does nothing when clicked. It should open the noise reduction dialog for the current recording and then refresh the waveform view, so users can actually clean up noisy audio from the main window.

Right now noiseReductionMenuItem is built with only its caption, so no click handler is attached and selecting it is silently a no-op. The dialog class NS already exists and takes the recording it works on, so what's missing is the wiring. I'll add an OnNoiseReductionClick handler and pass it through the ToolStripMenuItem constructor overload that takes text, image and handler. That keeps it consistent with the one-line construction in the menu setup, rather than subscribing to Click separately.

The handler does nothing when current is null, because there is nothing to process. It shows NS modally with the main form as owner, inside a using block so it is disposed afterwards. After that it calls view.Redraw(true), since the audio may have changed. A test should load a WAV into the main form, set the holder's noise-reduction and volume settings, and click the menu item. It then checks that the holder's temp file shows lowered noise, a tone that is kept, and volume applied in the right order.